When an item is dragged over an ItemsControl whose content is longer than its viewport, the list does not scroll. That leaves off-screen positions unreachable as drop targets. Dragging near the leading or trailing edge, within about one item's size of it, should scroll the list in its items orientation. Scrolling should stop when the drag ends.

ItemsControlDropHandler derives from DropHandler and already knows the DropTarget, the ItemsControl, its ItemsOrientation, and how to find the container under a point or the one nearest it. It does not override the base hook DoScroll, so nothing scrolls during a drag. I want to override DoScroll and reuse the existing AutoScrollHelper rather than write edge-detection and timer logic inside the handler. I find the scroll host lazily on the first call with ItemsControl.GetFirstDescendent<ScrollViewer>(), because the template may not be applied before the drag starts. If there is no ScrollViewer, I return false. I cache both the host and the helper in fields.

The edge margin is the size of the item near the pointer: ActualWidth for a horizontal list, ActualHeight otherwise. I use the container at the point, or the nearest one if the point is between items. If there is no container at all, the size is zero. The mouse position is in DropTarget coordinates, so I translate it into the ScrollViewer's space before passing it on. I also override OnDragComplete so it stops the helper if it is still scrolling, then calls the base. A test should check that a drag near each edge scrolls the right way, that the middle of the list does not scroll, and that scrolling stops once the drag completes.